The debtor/creditor popup and the list sorting and filtering in the DebCred SQL data layer behave wrongly. When someone opens the selection popup for debtors, creditors show up too, and the other way round, because the requested type is ignored. Sorting or filtering the list on a location-address field (place, postcode, address or name) also makes every debtor or creditor without a location address vanish. The popup should list only records of the requested type. Sorting on these fields should keep every record, including those with no location address.

SelectForPopup(int type) takes a type argument but never uses it. The query it runs selects code, zoekcode and naam from DebCred where deleted=0, ordered by code. The comment above the query even admits that debtors and creditors come back together. Any popup meant to pick just a debtor or just a creditor therefore shows both, which is the first complaint.

The fix is to filter on the [type] column. The type value has to reach the SQL, and I can either build it into the string or pass it as a parameter. Database already offers CreateParameter and an ExecuteSql overload that takes a parameter list plus a third argument, which I pass as null. I'll use those, so the query is planned the same way whatever the value and follows the parameterised style. I'm assuming the third argument can be null, probably a transaction, and that the column really is named type. The brackets around [type] guard against the name clashing with a keyword. It's worth checking that callers pass the same numeric codes that are stored in the column.

The second problem is in the batch command building for sorting and filtering. For the four ClauseEntity values AdresVestigingPlaats, AdresVestigingPostcode, AdresVestigingAdres and AdresVestigingNaam1, the code adds an INNER JOIN from adres, aliased as vestiging, on debcred.adresvestigingid. An inner join drops every DebCred row whose adresvestigingid matches no address, so sorting on place quietly hides records. Switching to LEFT JOIN keeps those rows, and their vestiging columns come back as NULL. In the ORDER BY branch this is plainly what's wanted: records without an address sort to one end instead of disappearing. Where NULLs land depends on the database and on the direction in dir. That is acceptable, but a test should not assume a particular spot for them.

For the filter branch the choice matters less, but I'll make it consistent. A WhereClause on [vestiging].plaats and the like will normally reject NULL for equality or LIKE matches, so results match what the inner join gave. If a MatchType can express "is empty" or a negation, though, the left join lets address-less records be found. I'd rather the two branches build identical join text. If a sort and a filter on vestiging fields are used together, the batch command probably needs to de-duplicate joins. That may already happen by string equality, and differing join types would break it. I still need to confirm how Joins handles repeats.

Nothing outside this class has to change for the join fix. For the popup, I should look at callers of SelectForPopup to make sure none relied on getting both kinds back. Any caller that wants both would now need two calls or a different method.

Tests should pin down several things. With a debtor and a creditor both present and not deleted, SelectForPopup for each type returns only the matching record, still ordered by code, and deleted records stay excluded. A debtor whose adresvestigingid points to no address still appears when the list is sorted on each of the four vestiging fields, in both directions. Filtering on place with a value returns the same matches as before. A debtor without an address is not returned by an ordinary equality filter.